Joined entities and identity keys both break in DBArmorFunction. When a child entity joins its parent table, fields declared on the parent class get prefixed with the child table's name. Ordering, named conditions and unique checks on a parent field such as Dog's Name then point at a column the child table does not have. Separately, inserting an entity whose key is an auto-identity leaves the key at its default, so an update right after the insert matches nothing. Both should just work: parent fields resolve to the parent table, and an insert hands back its generated key.

Right now every read and write in DBArmorFunction goes through the agent property, which simply returns mArmor.mDBAgent. When the agent qualifies a field for a joined entity, any name without a dot gets objectName as its prefix, which is the child table. The write path, shared by insertByKey, updateByKey and deleteByKey, queues statements through a callback and then calls agent.executeSqlString. Nothing is read back from that call onto the entity.

The join problem comes from the agent not knowing which table owns which column. DbArmorBase already treats a property declared on the parent class of a joined entity as a column of the parent table. I can use that same rule here with reflection on T. I take the properties whose DeclaringType is typeof(T).BaseType and that carry a DBFieldAttribute. For each one I use mDBFiledName when it is set and the property name otherwise. I compute this array once in the constructor. The agent gets a new mParentFields collection, and its qualifying step uses mySecondObjectName instead of objectName when the field is in that collection. I set mParentFields every time the agent property is read, not once in the constructor. mDBAgent lives on the armor and the agent's state gets reset between operations, so assigning it on every access means whichever path reaches the agent sees the right list. Setting it once would depend on nothing else ever overwriting it. Only properties declared directly on the immediate base type count. A deeper inheritance chain would need more than this, and I am not covering that here.

For identity keys, I look up once which writable property has a DBFieldAttribute with mAutoIdentity set. Then write takes a PropertyInfo. insertByKey passes the identity property, and updateByKey and deleteByKey pass null. With null, the path is unchanged and still calls executeSqlString. With a property, write calls agent.executeInsertIdentity, converts the result to the property's type with Convert.ChangeType, and sets it on pData. That method belongs to the agent, so its behaviour needs a look there. It has to run the queued batches, return the new identity, and probably leave affectedRecord holding that identity, so that the submit result's mValue carries it. I am choosing a returned value over a separate query afterwards because a second round trip could pick up an identity from a different statement.

Most of the other agent work happens alongside this. The agent is moving to a list of closed batches, each kept under the SQL Server parameter limit, which all run when executeSqlString runs. executeInsertIdentity has to fit that same model.

Edge cases include an entity with no auto-identity field, which leaves _Identity null so its inserts behave as before. They also include a parent field that uses a custom DB name, which is matched by that name rather than the property name. Field names that already contain a dot are still left alone.

The tests should cover both fixes. For the join, Dog's Name becomes ordered, gets a "name" condition and is marked unique. A second "ace" must fail with the unique-value message. getAllList must return ace then rex. getDBListByCondition("name") must find rex. For identity, a new Note table with an auto-identity Id is needed. After two inserts, the second Note's Id must equal MAX(Id) and also the result's mValue, and an update on that note must change its Body. Test setup also has to clear Note.